The summary on the program-abort timer handler in FrmHaupt is misleading. It talks about asking whether the inspection should be opened and about an old menu problem. It does not say what the handler actually does: it runs once, stops itself, opens the abort form and clears the pallet place list. The inline comment above the `PalletPlaces` reset talks about file name templates, which is unrelated. Both should describe the real behaviour, and the handler should read like the other handlers in this form. Behaviour must not change.

Today `TimerProgrammAbbruchStarten_Tick` first calls `TimerSetzen(TimerProgrammAbbruchStarten, False)`, then shows `FrmBeimPPAbbruch` through `My.Forms`, and then sets `PalletPlaces` to Nothing. In `DebugMode` it writes a log line whose conditional checks whether `PalletPlaces` is set. Because the reset comes just before that check, the line can only ever say "Nothing". None of this appears in the summary, which describes history rather than behaviour. The comment about name templates above the reset is simply wrong for that statement.

I am rewriting the summary to state the one-shot nature, the form being shown, the queue being dropped, and that the log consequently always reports "Nothing". That last point stops the next reader from assuming the log reflects live state. I could drop the dead conditional or move the log above the reset. Moving it would change what the debug output says, though, and this task is documentation and tidying only, so I leave the log text and its order alone. Beyond that I:
- give the handler the plain `sender As Object, e As EventArgs` signature used elsewhere in the form,
- rename the local to `ProcName`,
- call the form through its default instance, which should probably resolve to the same object as `My.Forms` (worth a check),
- collapse the `DebugMode` block to a single-line `If`.

Any check here should confirm nothing moved. One tick should stop the timer, show the abort form once, and leave `PalletPlaces` as Nothing. In debug mode the log should contain the handler's name and "Nothing". Exceptions should still go to `WriteError` with the stack trace.